The daily lesson stage intro card no longer compiles. It still refers to the old lesson types and namespace: DailyLessonManager, the StageKey enum, the BririZa.Data.Growth import and LessonSession. The rest of the daily-lesson UI now uses DailyLesson, DailyLessonKey and DailyLessonRuntimeTracker. The card should use the current API. It should show the same per-stage remark and praise, and it should mark the stage as introduced after its timer, exactly as before.

The intro menu builds its headline from a praise part and a remark. The remark is chosen by switching on the current stage's key: warm-up, learn and explore each get their own text, and any other key gets an empty remark. The praise is given only when the session already has runtime. It reads "Way to go! " for learn and "Great work! " for explore. After Duration the timer sets IsIntroduced on the current stage and hides the card. The problem is that every one of these lookups goes through identifiers that sibling menus such as the rating and conclusion cards have already dropped. Those cards now read DailyLesson.CurrentStage and DailyLesson.Blueprint and no longer import BririZa.Data.Growth, so this file is the one left behind.

I am doing a straight rename rather than adding a compatibility shim for the old names. All the other call sites are moving over, and keeping aliases would only hide stragglers. The stage keys map one to one: WarmUp, Learn and Explore exist under DailyLessonKey. Elsewhere in the change, the old NewContent key is replaced by Learn, so no case should silently fall through to the empty remark. The session-runtime check moves to DailyLessonRuntimeTracker.HasRuntimeInCurrentSession, and I should confirm it means the same thing as the old flag. Once the using is removed, nothing else in the file should need it. A test should check the remark and praise for each key, with and without runtime, and should check that IsIntroduced becomes true when the timer fires.